The applicable internal-price lookup for an agency does not handle kinds that have no applicable version. It should report no current or upcoming table for such a kind, rather than failing. Every applicable table should also be built in one consistent way, with route distance bands that never come through as missing.

Today `Shape` takes a `Dictionary<int, RouteInfo>`. The route loader that feeds it builds a dictionary of tuples from `DistanceMin`/`DistanceMax`, which can be null. `ApplicableAsync` does not call `Shape` at all. It uses a local `ToView` that dereferences `version!.Id` even when `current` is null, so any kind with no current version breaks the whole response. `Shape` already returns null when no version applies, and its contract says callers must handle null. So the fix is to route both `Current` and `Upcoming` through `Shape` and drop `ToView`.

For that, `Shape` has to accept what the loader produces. I'm changing its parameter to `IReadOnlyDictionary<int, (int FromKm, int ToKm)>` rather than building `RouteInfo` objects, which would be a pointless conversion. The loader coalesces null distances to 0. I still need to check whether a 0 bound is treated sensibly downstream. The financial DTO and commons-extension usings appear to be unused, so I'll clean them up. Tests should pin three things: a kind with no current version yields a null `Current`, `Upcoming` stays null when nothing is scheduled, and routes missing distance values map to 0.